The Historia page keeps its handlers on the shared app-open ad and ad-consent services after the user navigates away. Each visit adds another pair, so the services keep the page alive and fire stale handlers. Leaving the page should remove what visiting it added.

Each time the page appears, the code subscribes an anonymous lambda to `_appOpenAdService.OnAdLoaded` and subscribes `OnConsentInfoUpdated` to `_adConsentService.OnConsentInfoUpdated`. Nothing ever removes either one. The services come from `ServiceProvider.GetRequiredService` and, as the comment says, outlive the page. They therefore hold references to every page instance, and handlers pile up with each appearance. The lambda also cannot be unsubscribed at all, because writing the same lambda again with -= creates a different delegate. I plan to keep the empty handler in a readonly field, `anuncioCargado`, so that += and -= use the same instance. I will then override `OnDisappearing` to remove both handlers after calling base. Estaciones and Novena have the same pattern, and Novena already has an `OnDisappearing` that I can extend.

Removing a handler that is not attached is a no-op. However, if `OnDisappearing` ever runs before the service fields are assigned, it would dereference null, so I need to check the lifecycle assumption. A test should navigate to the page and away several times. It should then check that the services' subscriber count stays at one or zero, and that the page can be collected.